The web request handlers for manufacturing invoices and receipts still call several shared helpers by their old Velrato-prefixed names. These are the posting lock, the permission catalog, the receipt lock, the project item amount lookup and the receipt entry service. Those helpers are moving to the Sila prefix, and the web layer needs to follow, in this file and in the other parts of the same request class. Until it does, the code mixes two naming schemes and can stop compiling when the old names go. Behaviour must stay exactly the same.

Right now the manufacturing invoice and receipt paths in VelratoWebRequests call shared helpers through Velrato-prefixed class names. The manufacturing target loader takes the invoice posting lock through VelratoInventoryAtomicOperations before it reads the header under lock. It also builds the kind permission key through VelratoPermissionCatalog. The receipt loader locks the receipt through VelratoReceiptLifecycle before its UPDLOCK/HOLDLOCK header read. The receipt edit path gets the earlier item amount from VelratoProjectItemService and replaces the receipt through VelratoReceiptEntryService. None of this logic is wrong. The problem is the names: these helpers now belong under the Sila prefix, the same family as SilaWebRejection, which is already used here.

So the work is to point each of these call sites at the Sila-prefixed class and change nothing else. Every call keeps its arguments and its position. The comments here say that the posting lock comes before the header lock and that the receipt lock comes before the locked header read. That order has to survive untouched, so I will swap names in place and leave the statements where they are. The same goes for the permission checks. A kind with an empty key still throws WEB_PERMISSION_DENIED with "kind", and saving after approval still demands the approve key.

I could add a thin Velrato-named forwarding class, or a VB Imports alias, so callers would not need to change. Both would keep two names alive for one thing, and the alias would hide which class is really being called. Changing the call sites directly is clearer and leaves nothing to clean up later. Some types keep their Velrato names in this pass: VelratoWebRequests itself, VelratoStoreRepository, VelratoProjectBudgetAlert and VelratoReceiptEntrySaveResult. I will not rename them here. Doing that would widen the change beyond the helpers being moved, and whether they move later is a separate decision.

There are a few spots that are easy to miss. The receipt permission key is built inside a lambda passed to StateAwareKey, so a plain search on statement starts could skip it. The approve key in the invoice save path is a second PermissionCatalog call, apart from the one in the loader. The receipt replace call returns a VelratoReceiptEntrySaveResult. I will keep that declared type as it is and change only the service class that produces it, assuming the Sila service still returns that type. I still need to check that.

VelratoWebRequests is a partial class, so the other parts need the same treatment. That covers the branch document path, which uses the posting lock, the receipt lock, the BranchDocPrint print and DeleteWebReceipt. It also covers receipt tagging and currency saving, which use DimensionTags, the receipt create key and SaveWebCurrencyEsal, and smart import, which uses ImportFileReader, DocumentFingerprint and ItemImportProfile. After editing I will search the whole project for each old helper name so no Velrato reference to a moved class is left behind anywhere.

For verification, the build is the first check, because any missed reference fails to compile once the old classes are gone. After that, the existing behaviour tests should pass unchanged. They should show that a non-manufacturing sheet still comes back as not found. A kind with no permission key should still be refused. Editing a receipt should still raise budget alerts on the difference only, so 500 already booked and 700 now gives 200. Concurrent edits of the same receipt should still run one after the other.